The popups screen scene in the test/scene setup table is built with only its controller and view, so the fast-forward result popup and its reward text are missing. Tests that open that popup after a fast-forward cannot run. The scene should provide these objects.

Today "SCR_Popups" is registered through the generic ScreenScene helper with PopupsScreenController and PopupsScreenView. That helper creates only the screen objects, with no child objects. Other entries, such as the meta skill tree one just above, register a lambda in SceneManager.Table instead. That lets them call ScreenObjects and then attach children through Children. The popups view probably expects a resultFastForwardPopup child of type PopupResultFastForward, and that popup expects a rewardText Text child. Without them, showing the fast-forward result would hit missing references. This matters more now that the fast-forward handler also calls UpdateProgress in addition to UpdateBalanceSignal.

So I follow the existing lambda pattern. I build the view with ScreenObjects, passing the same controller and view types plus the third true argument used elsewhere. Then I nest two Children calls: one popup, and one rewardText under it. I do not add a special case to ScreenScene, since the table already supports custom builders. A test should fast-forward and check that the popup's reward text is set without errors.